The entry views under the entity-entry area write the `EntryView` attribute and base class with the full `CampaignEditor.UI.` prefix. The sibling views and models are being tidied with cleaner usings and current campaign-type names. The DAS ad entry view should match them, with no change in behavior.

Right now `AdGroupAdToDasAdEntryView` carries `[CampaignEditor.UI.EntryView("SponsoredSearch", "AdGroupAd", ViewOption = ...Das)]` and derives from `CampaignEditor.UI.EntryView`. The sibling views are switching to the short `EntryView` form in the same cleanup, so this one should follow. Since the namespace is `CampaignEditor.UI.Area.EntityEntry.Views`, `EntryView` should probably resolve to `CampaignEditor.UI.EntryView` through the enclosing namespaces. I still need to check that no nearer namespace or using brings in a different `EntryView` that would take precedence.

The `ViewOption` value stays `CampaignType.Das`. Unlike the extended-text and app views, whose options move to `Standard` and `MobileApp`, this one needs no rename. The DAS campaign model is also moving from `DynamicSearchAds` to `Das`, so the two should line up. A test, or a quick look at the registry built from these attributes, should confirm the view still registers for SponsoredSearch/AdGroupAd with the Das option. The XAML's `x:Class` and root element need to stay consistent with the base class.